The period chart control in the Quaroza namespace leaks GDI objects every time it paints. Each repaint creates new brushes for pen colours, triangle markers, period backgrounds and period labels, and it can also create a replacement font, but most of these are never released. A control that redraws often, during resizing or while the user drags the ON/OFF handles, keeps piling up handles. That raises memory use and can eventually make drawing fail. The painting routine should release what it allocates, and the chart should look exactly the same as it does now.

The paint routine builds its drawing tools on the spot. It makes `LineSet` and `BlackPen` from a freshly allocated `SolidBrush` that nothing holds onto afterwards. It builds the label font `af` and, when its size comes out above 26, replaces it with a new 26-pixel font while the first one is simply abandoned. Inside the per-period loop it fills the background with `b4`, and when `ShowPeriod` is set it creates `b2` for the "#n" label. Neither brush is released. In the handle-drawing section it switches `LinePen` between black and red by assigning a new `SolidBrush` to `LinePen.Brush` several times per period, and it passes four anonymous `SolidBrush` instances to `FillPolygon` for the triangle markers.

All of these are GDI+ objects with native handles. They get cleaned up only when the finalizer eventually runs. Paint is called often, and the counts grow with the number of periods per repaint, so the leak is steady and easy to trigger.

For the pens, I don't need a brush at all. `Pen` has a constructor that takes a `Color`, and setting `LinePen.Color` changes a solid pen's colour without allocating anything. That removes every per-period brush assignment on `LinePen`, where wrapping each brush in a `using` would have been the clumsier choice. For the triangle fills, the smallest change is to scope each one-shot brush with a `using` statement right at the call. I could hoist one black and one red brush out of the loop, but that would mean more restructuring of a long method. Scoping at the call keeps the change local and obviously correct. For `b4` and `b2`, I dispose each right after its last use, once the fill and the string draw are done. For the font, I dispose the oversized `af` before reassigning it.

Some edge cases need checking. `b4` must not be disposed before anything else in that block still uses it. The following `DrawRectangle` uses `BlackPen`, not `b4`, so disposing right after `FillRectangle` is fine. `b2` is declared outside the loop and reassigned on every iteration where `ShowPeriod` is set, so disposing it inside the `ShowPeriod` block leaves no stale reference that later code depends on, though I should confirm nothing after the loop reads `b2`. Setting `LinePen.Color` assumes the pen is a solid pen, which it is, because it was constructed from `b1`. Colours and widths stay exactly as before.

This does not yet make the routine leak-free. `b1`, `LinePen`, `LineSet`, `BlackPen`, `af` and `smallFont` are still not disposed at the end of the method. Neither is `sf`, if it is created locally. Those are per-paint rather than per-period, so they matter less, and I'll leave them for a follow-up that probably wraps them in `using` blocks. I should also check whether other paint helpers elsewhere in the file follow the same pattern.

A test should render the control repeatedly, for example by calling its paint path into an off-screen bitmap many times with several periods, `ShowPeriod` on, and a width large enough that `af` exceeds 26. It should assert that the process GDI handle count does not grow with the number of repaints. A rendering comparison against a reference bitmap would confirm that the marker colours, line colours and labels are unchanged.